When a rider stands or stops, the rider's whole animator freezes. Standing and stopping animations should play at their normal speed, and only the pedalling animation should follow the rider's cadence. That way riders at rest still look alive instead of locked in a frozen pose.

Right now the controller sets the animator's Speed and Cadence parameters. It then sets animator.speed to cadence divided by AnimationCadence when speed is positive, clamping negative cadence to zero, and to 0 otherwise. That global speed scales every state, not just pedalling. So when speed drops to zero, the standing and stopping animations freeze. A moving rider with zero cadence (coasting) freezes too.

I only want cadence scaling while the rider is actually pedalling. I'll apply cadence / AnimationCadence only when both speed and cadence are positive, and fall back to 1 otherwise so other states run at authored speed. That also removes the need for Mathf.Max, since non-positive cadence goes to the fallback. One case still needs a look: coasting at positive speed with zero cadence now plays the pedalling state, if that is the active state, at normal speed. I'll update the class summary to match. A test should check that the speed is 1 when speed is 0 or cadence is 0 or negative, and the ratio otherwise.